Loop variables across the game scripts have vague or misleading names. Examples are `gameObjectsWithSomeTag` and `currentGameObject` in Daylight's night switch, and `column`, `_object`, `textALL`, `pos2` and `posi` elsewhere. Readers have to work out what each one holds. The names should say what each variable is, with behaviour left exactly as it is.

When night begins, Daylight sets `isNight`, turns on the flashlight, and collects every object tagged "Enemy" into `gameObjectsWithSomeTag`. It then loops over them as `currentGameObject` and calls `SetNightBehaviour` on any that has an `EnemyScript`. These names describe nothing, because the tag is fixed and the objects are enemies. I'll rename them to `enemies` and `enemy`. I'll keep the null check on `GetComponent<EnemyScript>()` exactly as it is, including the repeated lookup. Caching the component would be a separate change, and this one should stay purely cosmetic.

The same cleanup applies in the other scripts. Collider loop variables become `col`, the text loop variable becomes `text`, the index variables become `index` and `prefabIndex`, and the crate instance becomes `crate`. In SelectionScreenScene, `MoveToSlot`'s `time` parameter becomes `moveSpeed`, and its misleading comment needs correcting to match. Nothing functional should change. A quick play-through that crosses into night and checks that enemies still switch behaviour is enough. Any existing scene tests should pass unchanged.